Opening Show All Providers crashes when a provider has been saved before its first plan, or a plan before its first connection, as Edit Providers allows. The list should open anyway, listing such providers and plans with nothing under them. On an HC25, plan-less providers should be left out.

Today the tree builder that fills treeAvail reads sp.Plans[0].GlobalMode whenever HideCDMAProv is set. It then walks sp.Plans, and for each plan walks plan.connections, with no checks at all. A provider that has no plans yet, or a plan whose connections are still null, makes it throw. The same Plans[0] read sits in the provider combo filter of FormSelectProv, and the code that copies typical connections from NewPlan loops over connections without a null check. All of these need guarding together. I could skip plan-less providers everywhere, but the tree is a view of everything saved. So I keep the provider node there and only skip its children. The GSM filter needs a first plan to check, so under HideCDMAProv a plan-less provider is left out. A null Plans and an empty Plans list both need to count as no plans.

The test resets TestData and adds "Zed Mobile" with no plans. It also adds a "Verizon-North" CDMA plan to Verizon and leaves its connections unset. Then it opens Show All Providers through the menu and checks that treeAvail has three top-level nodes. That pins down two things: the form no longer crashes, and the plan-less provider is still listed. The three assumes the test data probably holds two providers already, so that needs a look. The select-provider test separately checks that the new provider is not offered when filtering is on.